When reading pre-sale prices, the value returned under each ERP price code comes from a column chosen by the relation's position in the list, not by its code. A code can therefore get another code's price. Reads should return the column that writes store that code in.

Right now the loop over the price relations builds the select list as PrePrice{i + 1} aliased to item.ErpPriceCode. So the first relation always reads PrePrice1, the second PrePrice2, and so on, whatever trade price each one maps. The same positional name also goes into columns. If the relation list's order doesn't match the column assignment, and PreSalePriceMap exists exactly because the mapping isn't positional, callers reading a code's alias get another code's price. The write path keys its column on the ErpPriceCode through PreSalePriceMap, so the read should use that same lookup instead of the index.

I'll look up PreSalePriceMap[item.ErpPriceCode] once and use it for both the select expression and the columns entry. The alias stays the ERP price code, so callers don't change. A code missing from the map will now throw on the indexer lookup instead of quietly reading the wrong column. That is probably better, but I still need to check which codes can reach this loop. A test should save prices for relations listed in non-map order and assert that each code reads back its own value.